The system-administrator log-on helper in the journal tests clears every other open log-on before logging on, not just the ones earlier tests abandoned. That can end sessions that other tests are still using, so tests interfere with each other and fail at random. The helper should clear only log-ons that are really left over: ones whose data area has been erased, or ones that have not been used for about a minute. Log-ons still in use should stay open.

Right now LogOnSysAdmin006 logs on as admin and reads the open log-ons for "Acc20" through the session data access. It then logs off and calls BCCommonSession.Cleanup for every log-on whose id is not in the admin string. So any log-on that belongs to someone else is treated as dead, including one that another test opened a moment ago and is still using. The doc comment already says the goal is to clear what earlier tests left open, the way the server clears dead sessions. Clearing everything goes beyond that.

While admin is still logged on, I will also read the existing data areas with BCCommonDataArea.Find and an empty BECommonDataAreaCondition. A log-on counts as left over if its DataArea is not a system area, checked with BECommonDataArea.IsSystemAreaName, and no listed area matches its name, ignoring case. It also counts as left over if its LastAccessTime is more than a minute old. The system-area check matters because a system area probably never shows up in that list, and without it every log-on on a system area would look erased. The admin log-on itself is still skipped, and each Cleanup must still return Success. An idle log-on that is exactly one minute old is not cleared, because the comparison is strict. I will update the doc comment to match. A test should check that a log-on on an erased area is cleared, and that a recent log-on on an area that still exists is not.